The main window can fail while it wires up its menu events when the system settings list custom Tools functions but the custom Tools menu items were never built, for example in linkage (command-line) mode. The wiring should skip the custom items cleanly in that case, so startup does not break.

Right now the hookup for the custom Tools items is guarded by CustomFunc.Count > 0. The comment even admits this guard does nothing useful, since an empty list would skip the loop anyway. The loop probably indexes into toolsMenuItem to attach toolsMenuItem_Click. That array only exists once InitControlMenu has built it, which happens after the settings are read and never in linkage mode. So a non-empty CustomFunc with a null toolsMenuItem is exactly the case the guard misses. I'll make the guard test what the loop actually needs, toolsMenuItem != null, and rewrite the comment to say why.

I could check both conditions, but the null test alone is enough, because the loop already stops when the count is zero. One thing still needs a look: the loop runs to CustomFunc.Count. That assumes toolsMenuItem, and m_arrToolMenuItemPid used in toolsMenuItem_Click, are sized from the same list and that the list does not change between building and wiring. A test should check two things. First, linkage mode with a non-empty CustomFunc starts without an exception. Second, in normal mode, clicking each custom item starts the tool at the matching CustomFunc index.